The online gameplay script carries leftover clutter that makes it harder to read and produces compiler warnings. There are local variables that are assigned but never used, a redundant cast in the score-bar calculation, and a scoring method that sets a starting value only to overwrite it straight away. Its comment even points that out. Please tidy these spots so the code says only what it does. Gameplay must not change in any way: scores, the score bar's fill and colour, and the plate colour should behave exactly as they do now.

This is a pure readability pass over OnlineGameplayScripts, matching the naming cleanup in the other gameplay and web-service scripts. CheckForCorrectAnswer builds an empty List<CookieLevel> called allLevels and never touches it again. In three places, the score-bar coroutine and the two spots that reset the plate to white, ColorUtility.TryParseHtmlString's return value goes into a local called success that nothing reads. CalculateScore sets result to 5 and immediately overwrites it with (word.Length + 3) * word.Length. Its own comment admits the initial 5 is always overwritten.

For each spot I want the smallest edit that keeps behaviour identical. Dropping allLevels is safe because constructing an empty list has no side effects. For the colour parses, I keep the TryParseHtmlString call itself, because the out parameter is what fills myColor, and plate.color and the bar colour depend on it. Only the unused bool assignment goes. I considered replacing the parse with Color.white, since "#FFFFFFFF" is opaque white. But that changes how the colour is produced rather than just removing noise, so I'm leaving the call alone. CalculateScore collapses to a single return of the same expression, and I keep the worked examples in the comment: 3 letters gives 18, 5 gives 40.

The fill-amount line casts both operands to float. Once playerScore is a float, the int sum is promoted anyway, so the second cast adds nothing. The sum is computed in int both before and after, so overflow behaviour and the division result are the same. The existing comment about both scores being zero still describes the arithmetic accurately, so it stays as written.

Nothing outside this file should need to change, since no signatures move. Probably worth a quick search to confirm nothing else refers to CalculateScore differently, though its signature is unchanged. A test should pin CalculateScore to the (length + 3) × length formula at a few lengths, including the documented 18 and 40. It should also confirm the bar's target fill for a sample split such as 30 to 20 giving 0.6.